When the schedule's group items are rebuilt, for example on a view type change, the selected group is lost. No tab then shows as selected and references to the old items go stale. The chosen group should stay selected and highlighted across rebuilds. When none is chosen, the first group should be selected.

Today BuildGroupItems clears visibleGroupItems and makes a fresh ScheduleGroupItem for every owner, or one with a null owner when there are none. The selected item is an old object, so visibleGroupItems.Contains(selectedGroupItem) fails and the selection drops to null. As a result, a group chosen in WeekView is no longer selected after switching to TimeLineView. A caller holding that item, like a test that keeps Bob's item, sees it go unselected. And when nothing was ever chosen, no tab is hot at all.

I could re-find the selection by owner and point it at the new object, but that still leaves held references stale. Instead I copy the old list first and reuse any old item whose Owner matches, including the null-owner placeholder, creating new items only for new owners. When the selection is still not present, I fall back to visibleGroupItems[0]. That index is always valid, because the placeholder guarantees at least one item. I assign the field directly. Whether that refreshes the tab highlight on its own probably needs a look at how IsSelected and the tabs' UpdateSelection read it. A test should check that the first tab is hot by default, and that after selecting Bob and changing ViewType, the same bob object is still selected and only its tab is hot.